The Home screen has no way to reach the ALVANEX knowledge resources or the other resource categories. Users need a "learn academics" area on Home whose tiles open those pages. From there they browse categories, search them, and open content files.

Today Home fills cvVidnyanganga and cvTws from schoolMenu. OpenMenuPage switches on the menu id and only handles the Vidnyan Ganga and Talk with Scientist entries, so any other id falls through to the empty default. I'll bind cvLearnAcademics to GetLearnAcademicMenu concatenated with GetMenuByRole, so the academic tiles and the role-based tiles sit in one list. I'll add "KnowledgeResources" and "Resourses" cases that push ALVANEXResourseCategory and OtherResourse.ResourseCategory. The ids must match the strings the menu data actually uses, including the "Resourses" spelling, and that still needs a check.

Two other places must change with this. First, Home's other selection handler returns early on anything that isn't an ApplicationSchoolMenu. It must route Core SchoolMenu tiles to OpenMenuPage. Second, the other-resources category page currently pushes ALVANEXResourseContent, which is the wrong content page; it should push ResourseContent. A test should pick tiles 1 and 2 of cvLearnAcademics and check that each opens the right category page. It should also search categories and contents, open files, and confirm that the other-resource content fetch hits GetResourseByCategoryId with the security key, not the ALVANEX endpoint.